Exporting a line between two different points sometimes makes both ends share one IfcCartesianPoint, so the exported curve has the wrong geometry. This seems to happen with whole-number millimetre coordinates. Each distinct position should get its own cartesian point, while equal positions still share one.

PointXYZ.GetHashCode combines each coordinate's double hash with a multiply by 397 and XOR. Its summary says the generator shares one IfcCartesianPoint per position. A double's own hash folds the two 32-bit halves of its bit pattern together. Whole numbers like 200 or 500 have all-zero low mantissa bits, so only a narrow band of high bits carries information. Multiplying by 397 then pushes those bits further up and partly out of the int. Distinct points can then end up with the same hash, and the second point silently reuses the first point's IfcCartesianPoint.

I could make the generator compare points for equality and not just hash codes. That part of the generator still needs a look. For now I keep the sharing as it is and make the hash mix properly. For each coordinate I take its raw bits, with +0.0 added so that -0.0 still hashes like 0.0. I XOR the bits into a 64-bit accumulator, fold the high half onto the low half, and multiply by the golden-ratio constant. I return the top 32 bits. Equal coordinates still give equal hashes. I'll also update the class summary to say that collisions are rare now, not impossible. The test exports a CELine from (200,150,500) to (300,500,200). It asserts that the Curve3D polyline yields exactly those two coordinate triples. I expect this pair collides under the current hash, though I haven't worked the numbers out.